The menu music starts again on top of the race music once a level is running, so the two play together. Sound effects and swim loops also follow the music setting instead of the sound setting. Menu music should play only in menus, and effects should obey the sound toggle.

Today `PlayMenuSound` starts `menuMusic` whenever `playMusic` is true and the event exists. Nothing stops it from being called after a level has loaded, so the menu track comes back while the gameplay track is playing. I want the start to also check that we are actually in a menu. That means a static `inMenu` flag on `MainFMODLoader` that the menu and level transitions keep up to date. Those transition paths probably include the resume paths in `UIActionsManager` and `LatestSavePointScript`, which should now go through `LevelManager.Instance.ResumeGame()` rather than hiding the menu and setting the time scale themselves. I still need to check where the flag is set and cleared. Guarding at the call sites instead would scatter the check, and any missed call site would bring the bug back.

Separately, `PlaySoundEvent` and `HandleSwimSounds` return early on `!playMusic`. That ties one-shot effects and swim loops to the music toggle. They should check `PersistanceManager.Instance.IsPlaySound()` instead, so a player who mutes the music still hears effects. `HandleSwimSounds` keeps its empty `liveInstances` guard. In tests the flag has to start true, since the program starts in a menu. A race test should assert that no start of `event:/mx/menu` appears in the log after `event:/mx/gameplay` starts.